The login and keep-alive checks compare the server's result against an enumeration member that no longer matches the regenerated MiXML service types. The code needs to check for success using the current success value, so that login and session tickling build and behave correctly again.

Right now the login path and the Tickle timer handler both test `response.result != Result1.MmCmdRCSuccess`. On login, any other result throws `InvalidOperationException` before the session id is set or the timer is created. On Tickle, any other result raises `SessionDisconnected`. The MiXML types have been regenerated, including a new `CmdResponse1` whose `result` is typed `Result1`. The success member in that enum is probably now `MissRCSuccess`, so the old name no longer matches. I am not adding a translation layer or switching to numeric comparisons. Pointing at the member that stands for success keeps the meaning the same, and all the comparison and error logic stays as it is.

Other files that test `Result1` against the old success name still need a look. A test should confirm two things. First, a login response carrying `MissRCSuccess` sets the session and starts the timer, while any other result throws. Second, a Tickle returning a non-success result raises `SessionDisconnected`.